The shared test base class can only read the text of a named UI object. That is not enough for the new menu and in-level UI tests. They need to start from a particular scene within the game's full build list, check which scene is active, and build fade images and button components. Without that, each test class would repeat its own scene and UI setup.

Today the abstract Play base class gives tests a few helpers, such as rolling and waiting until the roll stops, and Shown, which finds a GameObject by name and returns its UI Text. The new MenuTests and LevelUiTests move between BeginMenu, SelectLevel and the Level scenes. That only works if every scene in the build list is registered with Engine.Scenes, so that loading a scene by name or by the next index lands where the game expects. I'm adding a Start helper that registers all seven names in build order. Only the chosen scene gets the test's build action; the rest get an empty one. It then loads the chosen scene. I'm also adding an Active property that wraps SceneManager.GetActiveScene().name.

Fade builds an Image_Fade under a fresh Canvas and leaves it inactive, because the title test expects it to stay hidden until the click. Button<T> wraps Build.UI and returns the component. I'm importing SceneManagement for Active and UI so Shown can use a plain Text. Tests should check that clicks and delays load the right scene, and that the fade appears only at the right moment.